Several storage methods assign a value to a temporary local and return it on the next line, or build an intermediate copy only to assign it once. This adds noise to the storage layer without doing anything. The code should read directly while behaviour stays exactly the same.

In the record lookup loop, the result of Cache.GetOrCreate is awaited into a local `record` and then returned. In the project-id update, `StorageInfo with { ProjectId = projectId }` goes into `newStorageInfo`, which is then assigned to StorageInfo. Neither local is used anywhere else. I intend to return the awaited call directly and assign the `with` expression straight to StorageInfo. The same pattern runs through the sibling storage files: the GetOrCreate switch cases, the ProjectTemplate construction, ExecuteQueryAsync, and HasData. I'll tidy those at the same time so the style is consistent.

Behaviour does not change. The await stays in place, so exceptions still surface inside the method. Only the first matching record is still returned, and null is still returned when nothing matches. The guard on StorageInfo being non-null and the project id differing stays as it is. In HasData the short-circuit `||` across awaits is kept. The existing tests should pass unchanged. Worth keeping: first-match-only lookup, the null result when no record matches, and ProjectId being updated only when it differs.